Finishing a desert quest currently gives the player nothing. No coins, no items, no random box, and no experience are granted, and the quest screens read experience from whichever entry happens to come first rather than from quest experience. Quest completion should pay out the rewards it lists, with doubling applied when chosen, and should grant quest experience that the quest list and end-of-quest screens then show. A database that has no coin or random-box item should not cause a crash when a prize is given.

QuestGivePrizeManager already holds the ModernQuestGivePrize signal and an OnGivePrize handler that calls AddExp, AddItems and the screen message. Nothing ever subscribes that handler, though: the class is only IDisposable and its Dispose is empty. AddExp sends _itemsDb.XP.Number, which is an item uid and not an experience kind. The dublon branch calls AddDublon, and the code dereferences _itemsDb.Dublons and _itemsDb.RandomBox directly. Those names probably no longer line up with the signal, the items database and the experience types, so I expect the class does not build in its current form.

I will make the class IInitializable so Zenject subscribes OnGivePrize in Initialize, and unsubscribe in Dispose. That is cleaner than subscribing in the constructor, because the lifetime stays symmetric. The installer binding needs checking to confirm it exposes IInitializable, for example through BindInterfacesAndSelfTo. Experience goes through the new Dispatch(ExpType, times, isDoubled) with ExpType.Quest and a count of 1, which fires twice when the prize is doubled. Both quest screens switch to GetAmountExperience(ExpType.Quest) so they read the same kind. The signal is renamed to DublonAdd. The items database now returns Dublons and RandomBox through GetOrNull, so I compare them with ?. to survive a database that lacks them.

There is one edge to watch. With that null-conditional, a missing coin item and a reward whose Uid is null would compare equal, and that reward would be routed as dublons. A test should feed a prize with dublons, a random box and a normal item, both doubled and not. It should check the quantities that arrive, that quest experience is dispatched twice when doubled, and that the handler stops firing after Dispose.